Every time the TOC paths for a file are looked up during a publish, the master TOC is loaded from disk again. Large projects pay for this on every file. The TOC should be read once per publish, and a TOC edited between publishes should still be picked up.

Today ReadTocPaths asks the current Publisher for GetMasterTocUrl. It builds a new XmlDocument with XmlResolver set to null and loads the file, once per call. That call happens for each file whose TOC locations are needed, so the same document is parsed over and over. A second reader, GetMasterToc, loads the same file its own way and leaves the resolver at its default. My plan is to give Publisher one LoadMasterToc that both readers go through. It returns a new document each time, or null when there is no master TOC. On top of it I add a lazily built MasterToc property for read-only use.

The cached copy has to be cleared at the start of PublishAsync, or a TOC edited between publishes would go stale. ReadTocPaths only reads the document, so sharing one instance is fine there. GetMasterToc keeps returning a fresh document, probably because its callers may change it. A null publisher, or no .fltoc file, still gives null. Tests should check three things: repeated ReadTocPaths calls within one publish parse the file once, a new publish reloads it, and the no-TOC case returns null.